On the loading screen, pressing Alt+Enter outside creator mode toggles between fullscreen and the borderless display mode. The toggle should instead switch between fullscreen and windowed-fullscreen, so that the shortcut leaves players in the non-exclusive mode they expect.

The loading screen checks for LeftAlt held and Enter pressed, skipping the check when Globals.CreatorMode is set. It then reads GameUserSettings.DisplayUserSettings and flips DisplayMode with a ternary: Fullscreen becomes Borderless, and anything else becomes Fullscreen. After that it calls ApplySettings. The problem is only the target of that flip. The non-fullscreen side should be CandideDisplayMode.WindowedFullscreen, not Borderless. The smallest fix is to swap that one enum value and leave the condition, the else branch and ApplySettings as they are.

There is one edge case. If the current mode is already WindowedFullscreen or some other windowed mode, the else branch still goes to Fullscreen, so the toggle still alternates as before. The same Alt+Enter handling probably lives in other scenes too, and those need a look so the behaviour stays consistent. A test should check that Fullscreen maps to WindowedFullscreen, that WindowedFullscreen maps back to Fullscreen, and that nothing changes in creator mode.